The tests in the tools suite carry requirement codes such as J76, J82, J2, J8 and J11 in their method names and in the comments above them. The codes say nothing on their own. A reader has to look them up elsewhere to learn what a test covers, and a failing test's name in the runner tells a maintainer nothing until they do. I want the names and comments to describe only the behaviour being checked, like "PresetShotRaisesShotWithGeneratedData", with the codes gone everywhere in the file. What each test checks must stay exactly the same.

Each test method in ToolsTests starts with a requirement code and an underscore. Examples are J76_PresetShotRaisesShotWithGeneratedData, J2_CompatibilityChoosesTheAstcDecodePath and J7_CrashReportMetadataFollowsModeAndUser. The comment above each test also opens with the same code. The class header lists all of them: J76-J82, J84-J86, J7, J2, J8 and J11, with glosses in brackets. The part after the underscore already describes the behaviour, so the prefix only points to a catalogue the reader may not have to hand. In test output the prefix is the first thing a maintainer reads and the least useful.

The fix is to drop the prefix from each method name and keep the descriptive remainder. For example, J79_TestShotLogsFillTheCurrentSession becomes TestShotLogsFillTheCurrentSession. In each comment I drop the leading "Jnn:" and capitalise what follows. A few comments need more than that. The J76 debugger-inputs comment opens with a bracketed "(the debugger's shot inputs)". The text after it already says a slider sets its shot value, so I drop the bracket rather than try to save it. The class header's bracketed glosses become a plain list: debug and capture tools, crash-report metadata, compatibility, popups and the back button, sounds.

One reference is less obvious. The comment on the Round helper says "then J75's end, test mode". J75 is not one of this file's tests. From the J7 comment it probably refers to the test-mode taps in Main, so I describe it as the test-mode taps' end instead of keeping a bare code. The rest of that comment stays as it is.

I considered keeping the codes in the comments and removing them only from method names, or the other way round. That would leave half the problem in place and keep the two out of step. Another option was a trait attribute on each test that carries the code. That keeps the mapping, but it adds a new mechanism, and the task asks for names that stand on their own, not a new tag for the codes.

Nothing calls these methods by name. xUnit finds them through [Fact], so renaming them changes no behaviour, and the bodies, assertions and helpers stay untouched. There are edge cases. First, a renamed method must not clash with another member of the class. The remainders look distinct, and Round, Text and the static Deflate helper keep their names. Second, the code's gloss in each comment must still read as a sentence once the code is gone. Any CI filter, skip list or document that selects tests by the old J-prefixed names needs a look, because those names no longer match. Other test files may use the same convention. If they do, they probably get the same treatment so the suite stays consistent, but each needs checking.

No new test is needed because behaviour does not change. The check is that the suite still builds and runs the same number of tests, each passing or failing exactly as before under its new name. A search of the file for the pattern "J" followed by digits should then find nothing left in names or comments.